The uploader's enum names for queue item types, queue states and server states are inconsistent, and dossiers and battle results are tagged through different type enums. I want one consistently named set, with found battle-result files queued under the same battle-result type the rest of the uploader uses.

Both battle-result scans in this file walk candidate files and skip any whose md5 name HasFileBeenSendet reports as already sent, or that CheckForNulledBattleResultFile rejects. Each remaining file is passed to AddToQueue as iQueueTypes.BattleResult_File, with its full path and False. Elsewhere the naming is being unified: iQueueStates becomes iQueueStatus, iServerStates becomes iServerStatus, and dossier uploads move from iUploadTypes to iQueueTypes. Under that scheme the battle-result member is just BattleResult. BattleResult_File no longer fits, so both call sites here must use the new member or the build breaks.

I could keep BattleResult_File as an alias for the same value. I won't, because two names for one type invite mismatches, for example in the remaining-files count built from GetTypeItemCountFromnQueue per type. Only the type changes here. The skip checks, the path and the False argument stay as they are. I still need to check whether queue rows are stored anywhere with a numeric type. If they are, the member's value must not shift. A test should scan a folder of battle results and check that unsent, non-nulled files are queued with the type the count and upload paths look up.